When the indicator runs on two charts and one of them is closed, the other one's monitoring timer stops as well, so the chart that is still open goes quiet. There is a second problem: an indicator that is added and then removed again in the platform's indicator dialog is terminated without ever having been started up, and that termination does not end cleanly. Each chart's indicator should keep its own timer running until that chart ends it, and a termination that comes before start-up should finish without errors.

I don't yet know why closing one chart stops the other's tmrMonitor, so the indicator class still needs a look. The likely cause is that the timer, or whatever starts and stops it, is shared across instances, so the first OnTermination disables it for everyone. The likely cause of the second problem is that OnTermination assumes OnStartUp has already run. Start-up creates the Host and the timer, so terminating straight after Initialize probably dereferences things that were never created. The fix I lean towards is to make the timer belong to each instance and to guard termination against state that start-up never set. A reference count on a shared timer is the other route, but it is easy to get wrong when start-up never happened.

To test this I need several started indicators. The existing test builds one inline: an ES 12-25 instrument with a 0.25 tick size, a first close of 4500, then Initialize and OnStartUp. I'll pull that into a private StartIndicator helper and use it in both the existing test and the new one. The existing test keeps its behaviour.

The new test first builds an indicator, calls Initialize, and calls OnTermination without start-up; that must not throw. It then starts two indicators. Before terminating the first, it waits until the second's form reports _licensingComplete. Otherwise the timer might only be enabled later and the assertion would be racing it. After the first indicator ends, the second's tmrMonitor must still be Enabled. The test then terminates the second so nothing is left running for later tests.